The view models no longer build cleanly. Several files import namespaces that are gone or unused and refer to popup and error identifiers that no longer match the current definitions. The homework server error text should appear when the homework connection fails, and the solution should compile again.

This view model has a switch over FlowErrorCodes that picks the popup text. TooMuchOptions maps to "main_warning_too_much_options", and FlowErrorCodes.Exception maps to "homework_server_error_message". That pairing looks wrong: the homework server message belongs to the homework connection failure, not to a generic exception. FlowErrorCodes.Exception also probably no longer exists. I will key that case on FlowErrorCodes.HWConnectionError so the text matches its cause. A plain exception then falls through to the default branch. I am not adding a separate message for it. The file also imports garviNo.Flow.Enumerable.ExtensionMethods, which I will drop as unused.

The same cleanup is needed in the sibling view models and services. I will remove stale usings there. Their popup type assignments use MessageBoxType, PopUpType and MessageType; I will switch those to PopUpViewModel.PopupMessageTypes, using LOADING, MESSAGE or ERROR as each call needs. I still need to check that every caller of HWConnectionError actually raises it. A test should confirm that HWConnectionError sets ContentMessage to the homework server string, and that an unmapped code still reaches the default branch.